The native-to-managed conversion routines in Module1 use cryptic local variable names such as pProp, pCS, pOTB, nacl, ov, coll, rf, pPV1, uD, uC, pPVX, count1, pS3, pProp4 and x. Many start with a "p" as if they were pointers when they hold managed objects. This makes the marshalling code hard to review, and an error in pointer handling or loop bounds is easy to miss. I want these locals renamed so each name says what the value holds. Behaviour, signatures, comments and the order of operations must stay exactly as they are.

Module1 holds many ConvertToNative and ConvertFromNative overloads. They walk native CMF_ structures and fill managed CyviRel.Common.Types objects, or the reverse. The logic is simple, but the locals are named at random. In the comment-history copy, pProp is a managed PropertyValue and pCS is a CMF_PropertyValue pointer. In the array readers, pProp in the ObjVer loop is a managed ObjVer. pPV1, uD, uC, pPVX and pPVX2 track a PropertyValue array. In the logical timestamp branches, pS1 through pS4 and pProp1 through pProp4 are numbered by switch case, not by what they hold. So the "p" prefix says nothing reliable about pointer versus managed object. In unsafe code that is exactly the distinction a reader needs.

This is a readability problem, not a behaviour problem. My aim is a rename-only pass. Each local gets a name that says what it holds, and where it matters, whether it is the native side or the managed side. For the comment history that gives commentHistory and nativeCommentHistory. The partitioning rule gets rule and nativeRule. For counted loops, I use current for the walking pointer and remaining for the countdown, in both the ObjVer array reader and the PropertyValue array reader. This makes the two loops look alike, which they are. In the AutomaticMetadataRequest reader, t and x become sessionIndex and serviceIndex, and uD becomes customDataPointer. In the CMF_String reader, uD1 becomes valuePointer. The factory overloads get names after their type: objectType, objFileVer, objVers, objVer, request. The two AccessControlList temporaries passed by ref become newObjectsAcl and acl.

I could go further and restructure the code. The do/while loops guarded by "0 < count" could become plain for loops. The uint casts of native string pointers could be dropped. Pointer arithmetic could use indexing. I am deliberately not doing any of that. The (uint) cast, the != 0 checks, the order in which the tag is written after the payload in the CyviRelEventId branch, and the read of IntelligenceServices Value with no zero test are all behaviour someone may rely on. This pass should be trivially checkable as a no-op. The one textual simplification I allow is dropping redundant parentheses around &(current->Value) in a call argument, which means the same thing.

There are a few places where a rename could clash. The switch cases in the logical timestamp writer and reader share one scope for case-level declarations. So names must stay unique across cases: timestampString and eventIdString in the writer, nativeString and nativeEventIdString next to them in the reader. In the PropertyValue array reader I use count as a local name. That method takes arrSource and arrTarget, not a count parameter, so there is no clash there. In the ObjVer array reader, count is a parameter, and the new locals are remaining and current, so nothing is shadowed. I also keep the spelling VersionCommnentHistory on the managed ObjVerDataForMIX property, because the existing comment says it keeps its declared spelling.

No other code file needs to change. All renamed identifiers are method locals, so no callers are affected. The doc comments still describe the behaviour correctly after the rename.

For tests, the existing round-trip tests of these converters should pass unchanged, and that is the main check. If coverage is thin, the cases worth pinning are these:
- a PropertyValueArray with zero and with several values, checking order and count;
- an ObjVer array of count elements;
- an AutomaticMetadataRequest with a null CustomData pointer, which must give null rather than an empty string;
- each LogicalTimestamp type in both directions, especially CyviRelEventId, where both the integer and the string part must survive.